The Toshiba verify operation for Emmc450 still depends on the old DataIO logger and driver-interface namespaces. The rest of the algorithm is moving to AlbeRo and the SdPhy types. This file needs to follow, so the project builds against the renamed libraries and logs the same way the other operations do.

EmmcVerifyOperationTos currently imports DataIO.Logger and DataIO.Viper.DriverInterface.Driver. It declares its static Logger as a DAIOLogger obtained from DAIOLogManager.GetCurrentClassLogger(). The sibling read operation and the new boot write-reliability step already use AlbeRo.Logger, AlbeRo.Viper.DriverInterface.Driver and SdPhy, with FENBENOLogger and FENBENOLogManager. Once the old namespaces are gone, this class probably stops compiling. I'll make the same swap here, not keep a local shim or alias, so every operation shares one logger type and one driver namespace.

I'm adding the SdPhy using because the SD API and response types the class relies on probably live there now. Beyond that, the file's logic stays untouched. I still need to check the body for any other DataIO-era type or enum value that was renamed, since elsewhere EcsdJobOperation and LoadOperationFlag members changed. The Toshiba tests should pin this down: a verify after programming passes, and a flipped user byte fails with FailVerificationCrcMistmatch.